The equipment table loader and the character table loader are near copies of each other. Both open an XtsDecrypt-ciphered XML file from the data folder, log and leave the table empty when the file is missing, parse the same row shapes (optional name, optional 0/1 event flag, repeated SkillID children, per-level ScoreBonus rows, skill rows), and keep the same grade/type-by-level bonus lookup. A fix made to one easily misses the other. I want the shared reading written once and the two managers to keep behaving exactly as they do now, including their log line and their lookups.

Today EquipmentInfoManager.LoadEquipmentInfo builds the file path from CommonDefine.DataPath(). If the file is absent it logs and returns. Otherwise it decrypts the bytes with XtsDecrypt, loads an XmlDocument and walks EquipmentInfo/Node. Each field is read by hand with Convert.ToInt32 on SelectSingleNode(...).InnerText. Name falls back to empty. IsEventEquip is true only when present and equal to 1. SkillID children are collected into an array. The Level rows go into a nested dictionary keyed by equip type and then level, and the values are parsed with float.Parse under InvariantCulture. LoadStoreInfo repeats the same Convert pattern for Store rows, and its Skill loop creates an EquipmentSkillInfo on the first row for an id and adds an effect value per row. GameCharacterInfoManager does the same for CharacterInfo, keyed by grade. The duplication is the whole problem.

I plan a static helper class for the table file and the row parts. It will hold Load, which takes the filename, the owner name and the table name so that each manager's log text comes out the same as now. Beside it go GetInt, GetFloat, GetOptionalText, GetOptionalFlag and GetSkillIds. A separate small class will own the score-bonus dictionary, with Load taking the XPath and the key child name ("EquipType" here, "Grade" for characters), plus GetScoreBonus and GetMaxLevel. The managers then keep their public methods (GetMaxLevel, GetScoreBonus01, GetScoreBonus) as thin forwards, so callers don't change.

The skill loop is the awkward part. EquipmentSkillInfo has its own SkillType enum, and the character side presumably has its own skill class. I don't want a common base type just for loading, so LoadSkills will be generic over the dictionary value, with a create delegate and an addEffectValue delegate. The equipment manager passes a lambda that casts the int to EquipmentSkillInfo.SkillType. An interface would also work, but it would mean touching both skill classes for no other gain.

Behaviour must hold exactly. A repeated EquipID still overwrites, because the indexer assignment stays. A repeated Level row still overwrites its bonus. A missing required child still throws a NullReferenceException when InnerText is read on the null that SelectSingleNode returns, and a non-number still throws from Convert or float.Parse, as the file comment promises. Float parsing stays invariant-culture, since GetFloat keeps that. In the equipment constructor call I read EquipType before SportsType, but the constructor takes equipType, then game, so the argument order must match the old call. I have to check that carefully, since only the argument order matters, not the order of evaluation. GetMaxLevel stays 0 for an unlisted type and GetScoreBonus stays 0 for an unlisted pair. IsMaxLevel and the level-cost loader should be unaffected, but I'll confirm that IsMaxLevel still goes through GetMaxLevel.

Once the helper owns file access, this file no longer needs the UnityEngine, System.IO, System.Globalization, System and DaltaRio usings. The GetMaxLevel body used Mathf, and that moves into the score-bonus class, which imports UnityEngine itself. The character manager gets the same treatment. Anything else that reached m_dictScoreBonus directly would break, so I'll search for it.

For tests, I'd feed a small ciphered EquipmentInfo document through both loaders and compare: an entry with and without Name/IsEventEquip, several SkillID children in order, a duplicated EquipID, two Level rows for one type (checking max level and per-level bonus, plus 0 for unknown), a skill with two level rows, and a missing-file run that logs the same line and leaves the tables empty.